The multi-start lathe thread view model cannot be built on top of a native toolpath model. Its child editors for number of starts, pitch, lead, "before next start" and "set first start at" are never connected to the native data. The start-action and start-point editors keep their value in a private field, so edits never reach the model. The view model, and its enum-driven commands, should read and write the native object so the dialog actually changes the toolpath.

Today ToolpathLatheThreadMultiStartViewModel has no constructor that takes the native IToolpathLatheThreadMultiStart pointer. Its nested EditableStartActionViewModel and EditableStartPointViewModel can't be handed their native IEditableStartAction and IEditableStartPoint either. In the ManagedUI base classes, StartActionEditor and StartPointEditor override Value with a plain m_Value field, so the editors are detached from the model. I'm following the pattern being applied to the custom rough motion control and thread orientation view models. The view model constructor takes the native pointer, passes it to the base, and builds each child editor from the matching member: NumberOfStarts, Pitch, Lead, BeforeNextStart and SetFirstStartAt. It then creates EnumBeforeNextStartCommand and EnumSetFirstStartAtCommand. Those commands parse the string parameter with Enum.Parse into StartAction or StartPoint and assign it to the editor's Value.

The nested editor classes just forward the pointer to StartActionEditor and StartPointEditor. Those classes need unsafe constructors that set up AssignValueCommand, and their Value getter and setter must cast to and from int through RawNativeModel. The EditableStart*ViewModelBase layers also need protected constructors that forward the pointer. An unparsable command string makes Enum.Parse throw, which is acceptable since the strings come from XAML. Tests should pin down that setting Value on either editor changes the native int and that reading it back gives the same enum. They should also check that each Enum command maps a name such as a StartAction member onto the model.